A player at exactly level 15 never gets a blackmail ("hack") mail, even on the highest mail chance. Level 15 should already qualify, so that blackmail mails can appear from that level on. The mail tests should cover a level-15 player too.

In Emailinbox, the blackmail branch requires mailchance above 98, GameManager._Level above 15, and ikiliyapma false. The strict comparison leaves level 15 out, so a level-15 player on a 99 roll does not get UpdateBlackMailGonder. The fix is to make the level check inclusive (>= 15). The chance threshold and the ikiliyapma guard stay as they are. Changing the constant to 14 would give the same result, but it would hide the intended boundary. Any other level checks in the mail code probably deserve a look for the same off-by-one.

The existing theory, The_accepted_mail_keeps_its_type_when_later_mails_are_built, always sets up the scene at level 20, so it cannot catch the boundary. I'll add a level parameter to it and pass that to Scene instead of the hardcoded 20. A new case, chance 99 at level 15, should then expect "hackMaili". The two existing cases keep level 20 and their current tags, so the ordinary mail path still gets checked.